On devices whose locale uses a comma as the decimal separator, such as German, decimal values in the game's CSV data and save files are misread or fail to load. This breaks player start positions, machine stats, level data and saved customization. Numbers should read and write the same way whatever the device's culture.

PlayerPosCsv reads xPos, yPos and zPos with a bare float.Parse, so the current culture decides the separator. The CSV probably stores values like "1.5". Under de-DE that either throws or gives the wrong magnitude, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to the three float parses. The int parses for stageNum, scale and the ray flag have no decimal separator, so I leave them alone. I pass the culture at each call rather than forcing the thread culture globally, because UI text such as "TurnValueText: 2,9" should still follow the user's locale.

The same change is needed in LevelCsv and MachineInfoCsv. SaveData matters most: it has to write floats invariantly as well as read them, or a file saved under a comma locale won't round-trip. A test under de-DE should check that a turn step of 2.9 displays as "2,9", persists as 2.9f in MachineAbility, and raises no host errors.